When a supplier debit note is saved, its extra remarks end up in the wrong fields. Remark 3 receives the text of remark 2, remark 4 receives the text of remark 3, and remark 4's own text is lost. On top of that, a document-level e-invoice tax type that is already set gets wiped during the e-invoice field reset. Both should be kept as entered.

In the header mapping, objAcSupDebitNoteM.ExtraRemark3 is assigned docHeader.ExtraRemark2 and ExtraRemark4 is assigned docHeader.ExtraRemark3. That is an off-by-one copy error: every saved debit note duplicates remark 2 into slot 3, shifts remark 3 into slot 4, and never uses docHeader.ExtraRemark4. The fix is to map each remark to its matching field, the same way ExtraRemark1 and ExtraRemark2 already map. I should check that docHeader actually exposes ExtraRemark4 with that name. A test should set four distinct remarks and check that each one lands in its own field.

Further down, where the e-invoice defaults are reset, AcEInvoiceItemTaxTypeID_Document is forced to string.Empty. That throws away any value already on the object, which probably came from earlier mapping or from the caller. I'll keep the existing value and fall back to string.Empty only when it is null, so code downstream still never sees null. I am not touching the other resets in that block, such as the billing dates and the tax amounts zeroed there. A test should cover both a preset tax type that survives and a null one that becomes empty.